Text-format .mdl models break the MDX handling. Running the tool with --mdxinfo on a .mdl file should exit normally with code 0 and print a clear note that the file is not an MDX model because it has no MDLX header, rather than failing. When a map scan reaches a .mdl that the map script references, the textures named inside it should still be found. A .blp referenced only from a .mdl must show as Used, with the .mdl listed among its references. Otherwise imported textures may be wrongly reported as unused.

Today MdxModel.Parse throws InvalidDataException when the data is null, shorter than 4 bytes, or does not start with "MDLX". ReadTextures and Replace wrap the call in try/catch and turn the message into their info or note output. The viewer's InfoBox code also has a catch around its Parse call. Any caller without that wrapping, probably including the --mdxinfo path and the scanner's per-model step, sees the exception instead of a result. That is why a plain-text .mdl, which never has the MDLX header, gets no sensible handling.

Adding more try/catch blocks is the fix the code itself suggests, but every new caller would have to remember it. I would rather have Parse never throw for a non-MDX input. It will return an empty model with a new Error string that states the reason and with Truncated set to true. The existing comment says callers fall back to a raw byte scan when the input is not MDX and Parse throws. Marking the empty model as truncated should send a .mdl down that same path without special cases, so the bark.blp path inside the text gets picked up. I still need to check that the scanner's fallback really triggers on Truncated. If it does not, I have to wire that up as well.

The other callers then need to follow. ReadTextures and Replace check Error.Length instead of catching, and return the same empty list or null as before with the same message. InfoBox shows the file name and the Error text when Error is set, and shows the normal name and texture listing otherwise. The outer catch can stay for other failures. The edge cases are null input, input shorter than 4 bytes, and a missing header. All three return the same Error. Error defaults to an empty string, so real MDX files behave as before.

The tests should pin down two things. First, --mdxinfo on a written tree.mdl returns 0 and prints "TEXS 贴图 0 张：（不是 MDX 模型（没有 MDLX 头））". In that test I install the program once and reuse the exe for both runs. Second, in ScanFollowsModelTextures the script references both hero.mdx and tree.mdl. bark.blp must come out Used, with war3mapImported\tree.mdl in its Refs, while the existing hero, cape, spare and unnamed-model assertions still hold.